The laser script spawns its beam start, beam end and line-renderer objects with redundant "as GameObject" casts on each Instantiate call. The casts add noise and wrongly hint that the result might be something else. Clean them up without changing the laser's behaviour.

When the laser activates, LanzaLaser plays the audio and sets _activado. It then instantiates beamStartPrefab, beamEndPrefab and beamLineRendererPrefab at the origin with identity rotation, and reads the LineRenderer off the beam. Each call ends in "as GameObject". If the prefab fields are typed as GameObject, which they probably are, the generic Instantiate already returns GameObject. The "as" then does nothing, except suggest a null-producing conversion that can never happen. I'll just drop the casts. I won't swap them for a hard cast or an explicit Instantiate<GameObject>, because those keep the same noise in another form.

The one risk is a prefab field declared as UnityEngine.Object. In that case the assignment stops compiling, so I need to check all three declarations first. Arguments, positions and the GetComponent<LineRenderer>() call stay as they are. I'm making the same cleanup in LanzaLaser360's DispararProyectil alongside the renames there. To verify, the project has to compile, and activating the laser must still spawn all three objects and find a LineRenderer on the beam.